The AdWords functions in this file (the report function, keyword search volumes and keyword ideas) call the usage tracker positionally with a null middle argument and a trailing 1. That calling pattern no longer fits the shared helper APIs the rest of the AdWords module is being aligned with. The calls need to follow the current tracker usage so the module builds cleanly. Each function must still be counted at most once per call, and otherwise behave as before.

Each of the three async entry points here calls Tracker.Track with an event name from a Module1 lookup, then null, then 1, and only then builds its Functions object and awaits GetResultAsync with the shared requestThrottle. The report path first builds a fresh AdWords user from the refresh token. The positional null and 1 depend on the tracker's exact parameter order. That is fragile: if the optional parameters of Tracker.Track have been reordered or retyped, these calls either stop compiling or quietly bind the wrong values. Sibling code in the module is moving to the current config and utility members, and its tracker calls are moving to the named form. So I want these three calls to name the argument they care about, maxEvents: 1, and leave the middle parameter at its default. The 1 is probably the cap on how many times an event counts, so naming it also documents intent. I'd rather not invent a wrapper, because a named argument is the smallest change that stays correct. I still need to check that Tracker.Track really has a maxEvents parameter and that the skipped parameter's default matches the old explicit null.

Nothing else in these methods changes. Tracking still runs only on the first pass through each state machine, when num is not 0, and before the fetch. So a request is still counted even if the fetch fails or is cancelled. A test should check that each function records its event name once with maxEvents 1 and that the fetch still runs afterwards.